A table-valued function whose parameter contains a comma, such as "Smith, John", does not survive an XML round trip. After cloning or reloading, that parameter comes back as two separate parameters, which breaks the generated SQL call. Each parameter should read back exactly as it was written, commas included, so saved and cloned functions keep their arguments intact.

Right now WriteXml joins Parameters with commas into a single PARAMETERS item, with no escaping. SetValueFromXml reads that element and splits it on ','. Any value that contains a comma therefore splits into extra parameters when it is read back. I could add an escaping scheme for commas, but that means inventing and parsing an escape syntax and handling the escape character itself. It is simpler to write one PARAMETERS element per parameter with writer.WriteElementString. The reader then appends each element's content to Parameters, starting from an empty array when Parameters is null. This needs System.Linq for Concat and ToArray.

Some edge cases. An empty string parameter still gets its own element. WriteXml still writes nothing when Parameters is null or empty. Data saved earlier in the joined form will probably now read as a single parameter, so existing stored XML still needs a look. Appending assumes Parameters is null when reading starts, which probably holds for a fresh instance. The test should clone a function with "Smith, John" and "O'Neil". It should then check that Parameters matches, and that Value renders dbo.GetCourtDates('Smith, John','O''Neil') [d], which also pins down quote doubling.